In an online match, a snowball whose damage exactly equals a player's remaining health should fell that player, whether the target is a computer player or me. It should count the kill or death once and tell the server about a computer player's kill. When I am felled, my player should also be marked as no longer alive, not just stop colliding.

The online match test only ever fells players with 150-point hits, so it never tests the boundary. Felling probably depends on a comparison against health that a hit of exactly the remaining health may fail. I want the test to use 100, which the comments take to be the full health, for both the computer player felled by my snowball and for me felled by Fighter(4). The kill and death counts on AccountController, the single "aiKill" message on the wire, and the disabled collider must all hold at that exact value. The follow-up 150 hit on the already felled computer player stays. It must leave health at 0, add no second kill and send no second "aiKill".

For my own death I also want to pin down me.data.alive being 0, not only me.collider.enabled being false. The local player's state should record the death so other checks relying on alive agree. The game logic probably needs its health check changed to treat reaching zero as felled, and the alive flag set on the local death path. Those spots still need a look.